When fetching a rerun job's output for a workflow association, the rerun server connection is not released if retrieving the output throws, for example when GetJobOutputById fails. The connection should always be released, whether the fetch succeeds or fails, so that connections do not leak.

Right now the code gets an ITridentServer from GetRerunServer and loops over the rerun job's Outputs. When an output name matches fileName, it appends the extension, calls server.GetJobOutputById and reads Contents. server.Dispose() runs only after the loop ends normally. If GetJobOutputById throws, or if jobOuput comes back null and reading Contents throws, Dispose is skipped and the server stays open. I will wrap the loop in a using block on the existing server variable rather than add a try/finally. That keeps the null check in place, disposes the server on every path including exceptions, and removes the separate Dispose call so it cannot run twice.

Behaviour on success does not change: the match, the extension, the fileData assignment and the break all stay the same. A test should use a fake server whose GetJobOutputById throws and check that Dispose is still called. A second test should cover the normal path and check that Dispose is called exactly once.